The scale device type is spelled "SacleDevice" throughout the code. It shows up in public helper signatures, in the HTTP progress payload type used by tests, in the per-scale send modules, and in this send-result window. Because the misspelling is part of the public API, every new caller copies it, and searching for "Scale" does not find it. Please correct the spelling to "ScaleDevice" everywhere: the type, its nested SendStatus, the helper that converts tree nodes, and the related parameter and property names. Behaviour must stay exactly the same.

In this window, `_devsList` is an ObservableCollection of SacleDevice. `Window_Loaded` fills it from `SendScaleHelper.ToSacleDevice(_treeNodes)`. Both `Window_Closing` and the polling loop check whether any row's `Status.Status` equals `SacleDevice.SendStatus.DownData` or `InProgress`. Only the type name and the helper name are wrong. The logic is fine, so everything here is a straight rename and no condition changes.

A type alias or an obsolete shim with the old name would keep old callers compiling. I won't do that, because the old name would stay in the codebase and new code would keep picking it up. A full rename fixes it once. Every reference has to move together. That covers the helper signatures such as `AutoSendScale`, `SendScaleAsync` and both `ScreeningDevGoods` overloads, the local retry service, the SDAclas module with its constructor parameter and the `SacleDevices` base property, and the tests that deserialize `ResultApiData<List<SacleDevice>>`. The base class declaring that property probably needs renaming too, and I still need to check it. I'll also rename a vague local `num` to `mask`, since it holds the summed tag bits.

If the device type goes out over HTTP as JSON, the payload keeps its property names. Only the CLR type name changes, so clients should not notice. I still want to confirm nothing serializes the type name itself. The existing HTTP host test already asserts that the QueryProgress and send flows behave as before, and it should pass unchanged apart from the type name.